Gameplay code such as the character selection screen needs to play a named sound effect, optionally looping, after a delay, at a given volume. Today the audio manager offers no public way to ask for an effect by name, so those callers cannot request their sounds.

Right now the audio manager tracks what is playing through two parallel lists, m_PlayingClips and m_ClipEndTimes. Its only entry points take clips directly: one picks a random clip from an array and hands it to the protected PlaySFX(AudioClip). Callers holding only a clip name have nothing to call. I'll add a public PlaySFX overload taking the name, a loop flag, a delay and a volume. It loads the clip from Resources under an "Audio/SFX/" prefix and returns quietly if the clip is not found. I'm not reusing the protected overload because it probably knows nothing about delay or looping.

The end time needs care. A looping clip never ends on its own, so I record float.MaxValue. A one-shot clip ends at Time.time plus the delay plus clip.length. Nothing is actually heard here, so volume has no effect, and the doc comment says so. Tests should check three things: a missing name adds nothing to either list, a looping clip gets the max end time, and a delayed clip's end time includes the delay. The callers in the other changed files still need a look to confirm they use this signature.